When a document has an expedition time stored as text such as "14:35", the generated XML export may not write the expedition time correctly. The export should always write it as hours and minutes, and tests should check that the value survives a round trip so that time-of-shipment data is not silently lost.

The XML writer only emits the expeditiontime element when IsDate(.expeditionTime) is true. It then passes .expeditionTime straight to Format with "HH:mm". The property is probably a String, and Format on a string with a date pattern doesn't reliably treat it as a time. So a value that passes IsDate can still be written out wrong. Wrapping it in CDate before formatting fixes this. IsDate has already passed at that point, so the conversion cannot throw, and values that fail IsDate still skip the element. That is better than changing the property's type, which would touch every caller and the reader side.

The round-trip test builds a Document without any expeditionTime, so this path is never exercised. I'll set .expeditionTime = "14:35" on the test document and assert it comes back as "14:35" after reading. That pins down both the HH:mm output and that the reader returns the same string. Whether the reader preserves the exact text still needs a check.